The generated entity class DesiredProfileParameters has two problems. Its interface list still points at the old LanvaRen.UEM.Messaging namespace, while the rest of the generated schema types now reference interfaces under LanvaRen.UEM.SchemaRegistry. Its explicit IValidatableInternal.ErrorMap is also a getter-only property that is never given a value, so anything that records or reads validation errors on an instance gets null. The class should implement the SchemaRegistry interfaces and expose a usable, empty error map on every new instance. Sibling generated classes need the same fix.

Right now DesiredProfileParameters declares ICommonEntity, IEntity, IValidatable and IValidatableInternal from LanvaRen.UEM.Messaging. The sibling generated types are moving to the SchemaRegistry namespaces: DeviceDesiredResourcesTouch already uses LanvaRen.UEM.SchemaRegistry.IValidatable. I am pointing ICommonEntity at LanvaRen.UEM.SchemaRegistry.V1.EntityNs, where this class lives, and the other three at LanvaRen.UEM.SchemaRegistry. The names are fully qualified with global::, as before, so a leftover using directive cannot make them ambiguous. I still need to confirm that those interfaces actually exist under the new names with the same members. That matters most for IValidatableInternal.ErrorMap.

The ErrorMap is a bigger issue than the rename. It is an auto-property with only a getter and no initializer, and nothing in this class assigns it. It is therefore always null, and Validator.ValidateAndReturn, which each setter calls with this, probably writes into it, so the first invalid value would throw. I am giving it an initializer that creates a new Dictionary<string, object>. Each instance gets its own map, which avoids a shared static map leaking errors between objects. Initializing lazily inside the getter would also work, but the initializer keeps the property getter-only and matches DesiredApplicationParameters and DesiredBaselineParameters.

The same edit applies to DesiredApplicationParameters and DesiredBaselineParameters, and probably to every type this generator emits, so the real fix belongs in the generator template. A test should construct a fresh instance and check that ErrorMap is non-null and empty. It should check that two instances do not share the map, and that setting ResourceTarget or ResourceContext to null, which is marked nullable, goes through validation without throwing.